In AnimateFOV, ZoomIn and ZoomOut store the per-frame field-of-view step in a variable named `rot`. The name suggests a rotation, and it is declared at zero and then reassigned. This makes the zoom code harder to read. It should be tidied without changing any zoom behaviour.

Right now, ZoomIn and ZoomOut each declare `float rot = 0` and assign it on the next line. ZoomIn sets it to `-1.0f * speed * Time.deltaTime` and ZoomOut to `speed * Time.deltaTime`. If the step would pass `targetFOV` or `defaultFOV`, each method clamps `cam.fov` to that bound. Otherwise it adds the step. The value is a field-of-view change, not a rotation, so `rot` is misleading, and the zero initialisation is dead. I'll rename the variable to `delta` and initialise it where it is declared.

This is only a rename, so the comparisons (`<` in ZoomIn, `>` in ZoomOut), the clamping and the arithmetic all stay the same. Nothing outside these two methods uses the local, so I don't expect anything else to need changing. Any test should confirm that ZoomIn still stops exactly at targetFOV and ZoomOut still stops exactly at defaultFOV.